The remote alarm group sizes its per-display-mode arrays with a bare literal 3. That literal is the alarm lists, the display item lists, the size counters and the dirty flags. The loops that create, reset and reinitialise those lists repeat it, and so does the range check on the current display mode setter. Nothing ties these places together, so changing the number of display modes means hunting down every 3 and hoping none is missed. We want a single, named definition of how many display modes exist, used everywhere that count matters, so the arrays, loops and validation cannot drift apart.

Today DsRemoteAlarmGroup declares alarmDBs, displayDBs, alarmDBsizes and dirty as arrays of length 3. Three loops run i from 0 while i < 3. One is in the constructor, where each mode gets a fresh alarm list and display list. One is in the reset path, which clears IsInitialized and then locks and empties each alarmDBs entry. One is in the initialisation that stores ackMode and serverGroupId and then clears both lists per mode. In another file, the display mode setter accepts a value only when it is at least 0 and below 3, and it rebuilds only when the value differs from _currentDisplayMode. All of these rely on the same fact, the number of display modes, yet each states it separately.

I plan to add NUMBER_OF_DISP_MODES to DsRemoteAlarmConstants and use it in every one of those places. An enum or a length taken from one of the arrays would also work. But the setter sits in a different file and does not own these arrays, and a shared constant is the simplest thing both sides can reference without new coupling. The constant keeps the value 3, so runtime behaviour should stay the same. The array lengths, the loop bounds and the setter's accepted range of 0 through 2 all keep their current values.

The main risk is a remaining literal 3 somewhere else. Other per-mode arrays, switch statements or UI code that lists the modes may still use it, and they still need a look. Any test should check that the arrays are created at the constant's length and that every mode's lists are non-null after construction. It should also check that the setter rejects -1 and NUMBER_OF_DISP_MODES, accepts NUMBER_OF_DISP_MODES - 1, and does not rebuild when given the current mode again.